The DashBoardReportingUnit enum has members with misleading or misspelled names. Integer is really a plain count, and Procent is a misspelling of Percent. The members should get clear, correctly spelled names, and every place that switches on them, including the KPI text formatter, should keep working and produce the same output.

The KPI formatting switch handles DashBoardReportingUnit.Integer by formatting the value with two decimals and no unit, as its comment says. It handles Procent by appending "%". Days and PersonDays add localized unit suffixes, and Currency follows after them. Once the members are renamed to Count and Percent, this switch no longer compiles until its case labels match. So I only relabel the two cases and leave the format strings alone, which means a Count value is still printed with N2 and no unit.

I'm keeping the existing comment about integer values, because the behaviour it describes doesn't change. The same kind of rename is going on for ViewAttributeKind in the requirement services, so other switches on DashBoardReportingUnit probably need the same relabeling, and I still need to search for them. Anything that stores these enum values by name, such as serialized dashboard settings, still needs a look. A test should check that Count and Percent produce exactly the text they produced before.